Across the BizDraw code, many getters and small methods copy a value into a throwaway local (often named `result`) and then return that local on the next line. In the document class one of these returns is also mis-indented. The pattern adds noise without adding meaning and makes simple accessors harder to scan. I want these members to return their expression directly, with no change to behaviour or to the public API. That keeps the code easier to read and review.

In the document class, the accessors for DataSource, DesignMode, Height, IsDirty, Items, Name and Width each read a backing field such as `_dataSource`, `_height` or `_items` into a local and then return it. The bound check does the same with `(_dataSource != null) && _dataSource.IsValid()`, and that return line is indented oddly. MoveSelectionToBack and MoveSelectionToFront compute `num2 > 0` into a local before returning it. The clipboard-empty property does the same with `clipBoard == null`. None of these locals is read again, so each pair collapses to a single return.

I am doing this as a plain inline-the-temporary cleanup rather than converting the properties to expression-bodied members or auto-properties. Auto-properties would change things: Height and Width have setters with extra logic, and the Items, Name and DataSource setters should keep writing their fields as they do now. Keeping the get/set block shape and changing only the returned expression keeps the edit mechanical. Evaluation order is unchanged. The `&&` still short-circuits before `IsValid()` is called, and the comparisons are evaluated at the same point. The existing comments about bound status and the clipboard flag stay next to the code they describe.

The same pattern appears in the control wrapper around drawArea1 (ActiveTool, Document, Zoom) and in the image object. There, GetEditor can return the new FrmImageEditor directly, and the Picture and PicturePath getters can return their fields. Other files with the same habit probably need the same treatment, so I'll check them as I go. Because behaviour should be identical, no new test is really needed. Existing tests for the bound check, the move-to-front and move-to-back return values, and the accessors should pass unchanged, and a clean build confirms nothing else referenced those locals.